The astronomy helper that reduces a value into a range (degrees within a sign, positions within a dasha cycle, house offsets, angular distances) is called through a cryptic name, `abb`. Anyone reading the dasha, yoga, divisional-chart or strength code cannot tell from a call site what it does. It could be an absolute value or an abbreviation. That makes these calculations harder to review and easy to misuse. The helper should carry a name that plainly says it computes a wrapped remainder, used the same way everywhere. Every result must stay exactly the same.

Right now most range reductions in this file go through `Astronomy.abb(value, range)`. In the dasha setup, the Moon's degree is reduced by 120, 360, 80, 106.666667, 93.33333333333333 and other cycle lengths before a period index and balance are taken from it. The helper also takes planet degrees by 30 to get degrees within a sign, the pada via a reduction by 4, and the nakshatra number via 360. The neighbouring files use it the same way for exaltation checks, divisional charts, Rasi differences by 12 and angular distances by 360. The name tells a reader none of this. "abb" reads more like an absolute-value or abbreviation helper than a modulo.

The meaning matters because several callers pass negative dividends: `moonDegree - 93.333333d`, `moonDegree - ashtottariOffset`, `moonDegree - 213.33333333333334d`, and elsewhere `PlanetDegree[n] - fCol2[n]`, which is then compared with 180. These callers probably depend on the helper wrapping into the non-negative range. C#'s `%` would keep the sign. So I won't replace the calls with the `%` operator, even though that might look like the obvious tidy-up. It would quietly change the dasha balances and distance checks for any negative input. The right move is to keep the existing implementation untouched and only give it an honest name, `Modulo`.

I also considered adding `Modulo` as a thin alias and leaving `abb` in place. That would leave two names for one operation, and new code would keep picking the wrong one. A straight rename of the method and all its callers is cleaner, and the compiler will point out any call site I miss. The parameter types and return type stay as they are. Calls that pass integers, such as `Astronomy.abb(naxNo + 1, 27d)`, `Astronomy.abb(naxNo, 9d)` and the Rasi subtraction by `12.0D`, keep converting implicitly exactly as before. Casts like `(int)`, `(short)` and `(System.SByte)` around the result still apply in the same places.

The scope is wider than this file. The definition in the `Astronomy` class has to change. So do the call sites in the yoga/exaltation code, the karaka/baladi/KP bhava strength code and the divisional-chart switch. Other files I haven't walked through probably call it too, so I'll search the whole project for `abb(` rather than trust a partial list. Nothing else in these expressions should change, including the constants, the index arithmetic and the surrounding conditions. This stays a pure rename.

Edge cases are about keeping behaviour the same, not changing it. The cases to watch are negative dividends, dividends that are exact multiples of the range (which should give zero and so feed index 1 in the dasha loops), and non-integer ranges like 13.333333333333334 and 3.3333333333333335, where floating-point reduction decides the pada and the balance. Because the body of the method isn't touched, each of these should come out as before.

A test should fix the helper's current contract under its new name. It should check that a negative dividend lands inside `[0, range)` (if that is what the current implementation does, which I'll confirm first), that an exact multiple gives zero, and that a fractional range returns the same value as before the rename. A broader regression test should also compute a couple of dasha balances and divisional-chart placements for a fixed chart and compare them with the output from before the rename. Both sets of numbers should match exactly.